On the panel control wrappers, handlers subscribed to stylus events (move, in-air move, enter, leave, in range, out of range, system gesture, capture, button down and their Preview forms) can never be unsubscribed. The Remove_ methods return without error but the handler keeps firing. Host code that detaches a handler, for example when a view closes, still gets callbacks and keeps its objects alive. Remove_ should detach the handler that the matching Add_ attached, for the same event on the same panel. The same flaw exists in other wrapper classes and should be fixed there too.

Right now each Add_ method on the panel wrapper checks that Event is not null, then subscribes a fresh lambda such as (sender, e) => Event(sender, (StylusEventArgs) e) to the matching _Panel event. The Remove_ methods build a second lambda with the same body and pass it to -=. That second closure is a new delegate instance with its own target object, so it never equals the one that was subscribed. WPF finds nothing to remove and returns quietly. The original wrapper stays attached and keeps calling the host handler.

The cause is that nothing remembers which wrapper went with which host handler. Comparing lambdas by body is not possible. So the wrapper built at Add time has to be stored somewhere and found again at Remove time. I don't want to add a dictionary field to every wrapper class. The same pattern appears in the FixedDocument, UIElement and IInputElement wrappers, so I'll route everything through one shared registry, ClrEventCallbacks.Instance. Add_ calls KeepHandler and Remove_ calls TakeHandler, each taking the event name, the wrapped object, the host handler and a candidate wrapper. KeepHandler records the candidate and returns it for +=. TakeHandler looks up the stored wrapper for that key and returns it for -=. The generic parameter fixes the WPF delegate type: StylusEventHandler for most events, StylusSystemGestureEventHandler for the two system gesture events, StylusButtonEventHandler for StylusButtonDown. Keeping the lambda as the last argument at both call sites keeps the edit mechanical and keeps the casts where they are now.

The key has to include three things. The event name string separates, say, StylusMove from PreviewStylusMove when both use the same host delegate. The _Panel instance keeps two panels sharing a handler from colliding. The host delegate itself must be part of the key as well. Each name literal must match its event exactly, or add and remove will look in different slots. I'll check every pair of call sites for that.

Edge cases. A null Event is still ignored, since the existing guard stays. Removing a handler that was never added should stay harmless. I expect TakeHandler to fall back to the fresh candidate it was given, which makes -= a no-op as today; I still need to confirm that in the registry code. Adding the same handler twice currently attaches two wrappers and the handler runs twice per event. I don't want to change that. The registry probably needs to keep multiple entries per key so that each Remove_ detaches exactly one. Entries also hold strong references to the panel and the host handler. TakeHandler must therefore drop its entry, or the registry itself becomes the leak I'm trying to fix.

The cast comments in the panel methods still hold, because the cast stays inside the same lambda and still only fails when an event fires. The sibling wrapper classes get the same treatment in the same pass, so behaviour is consistent across the library.

Tests should pin down several cases. After Add_ then Remove_ on a panel, raising the event must not reach the handler. After two adds and one remove, the handler must run exactly once. Remove_ with no prior add must not throw. A handler on StylusMove must survive removal of the same delegate from PreviewStylusMove. Removal from one panel must not affect another panel. At least one test should cover each of the three delegate types.